The tests that post the training records form on a person's SkillsRecord details page each repeat the same long sequence. It fetches the details page, then posts the user id, filter, order field and direction under long form field names. That copy-paste is noisy and easy to get wrong. The tests should read as plain intent (who, which filter, which order, which direction) with the form posting defined in one place.

Today `TrainingRecordsFilterByVerifiedTypeOrUnverifiedAndOrder` signs in as admin and gets `/SkillsRecord/Details/` for ann. It then posts `/SkillsRecord/Details` twice, once filtering "Unverified" ordered by completedDate descending and once filtering "Course" ordered by title ascending. Each time it spells out `UserViewModel.Id` and the three `TrainingRecordsResultsViewModel` field names. `PostingDetailsPagesAndSortsTrainingRecords` in the web job tests does the same with an extra `pageNumberTrainingRecords` of "2". I'm pulling this into one static helper on `WebJobTests`: `TrainingRecords(browser, holder, filter, order, direction, page = "1")`. It does the Get and then the Post, so both test classes can share it. The page argument defaults to "1", so the filter test's posts now carry `pageNumberTrainingRecords` = "1" where they used to leave it out. Probably that matches what the form itself submits, but it is a small change in what gets posted, and the assertions still have to hold.

Keeping the Get inside the helper keeps each call self-contained. So I also sign in afresh for each call rather than reusing one browser. The cost is an extra sign-in per call, and in exchange no state carries over between the two posts. The assertions stay exactly as they are. The test should still pin down that the Unverified filter shows Forklift and Electrics in completed-date descending order without Asbestos, and that the Course filter lists Asbestos then Crane by title without Electrics.